The MXG self-test measurements use misleading names for the flags that checkFlagsAndPause returns. The flag that controls whether the whole measurement loops again is called `done`, so `while (done)` reads as "repeat once finished", which is backwards. The third out flag is called `gpibError` in some places and `retestRequested` in others. The names need to be consistent across all measurements and say what each flag actually means, so that the repeat and abort logic can be followed without guessing.

In this measurement's UserRun, `done` is reset to false at the top of each pass. It guards the PCIe test block with `!done && !AbortRequested` and is filled in as the second out parameter of checkFlagsAndPause. It then drives the outer `while (done)`. In practice it means "the user asked for the measurement to be repeated": when it is true, the remaining tests are skipped and the outer loop runs again. The name says the opposite of that. The third out value is stored in `gpibError`, but nothing here reads it. Sibling measurements name the same three outputs differently, for example `acquirePass`, `measComplete` and `retestRequested`. I will rename to `testRepeat` and `abortFlag`, and keep `redo`, which is already accurate. In the files that use `acquirePass`, I will rename it to `condRepeat`.

This is a pure rename. The control flow, the order of checkFlagsAndPause arguments, and the latch save and restore all stay exactly as they are. I am choosing a rename over restructuring the loop or changing checkFlagsAndPause's signature because the callers are spread across several measurement files, and I only want the meaning to read clearly without any change in behavior. The other measurement classes need the same treatment. Some stale comments still refer to `measComplete`; they should probably be updated afterwards. Testing only has to confirm that the code compiles and that the repeat and abort behavior is unchanged.